Image matching by component or plan ID uses a plain case-insensitive substring test. Short IDs therefore pick up unrelated images: "P1" matches "P10", and "component_1" matches "component_10". An empty plan ID also matches every image. Images should match only when the ID appears as a whole token, so the model receives the correct neighbor and component images.

Right now the neighbor-image search in OpenAiInterpreter walks every .jpg, .jpeg, .png and .webp file under outputDir. It keeps a file if its full path contains any requested id, ignoring case. The identity check in the other OpenAiInterpreter partial and Program.MatchesComponentImage use the same Contains test. That test is the cause: a short id matches inside a longer id or a path segment. In the identity check, an empty package plan id makes Contains("") true for every image.

I want one shared ContainsId helper that all three call sites use. The rule is a case-insensitive regex with the escaped id, plus lookarounds that reject an ASCII letter or digit directly before or after it. Underscores, dots, slashes and spaces still count as separators, so "component_1_top.png" matches and "component_10" does not. Escaping matters because ids may hold regex metacharacters. An empty id returns false. Tests should pin down the P1/P10 case, a match at a path separator, case-insensitivity, and an empty id never matching.